The backup progress milestone messages ("Your backup is more than 50% complete.", "…more than 75% complete.", "All of your files are backed up.") ignore the value the status update hands them. The update passes the file-count ratio, but the bands are still picked from the byte ratio, so the message can disagree with the file-count progress. I want the milestones to follow the progress figure actually passed in, which is the ratio by file count, and the nearby comment should say so too.

When a status arrives, the update code computes two ratios: PercentComplete from ProtectedBytes over TotalBytes, and PercentCompleteCount from ProtectedFiles over TotalFiles. It then calls UpdateStatusMessage with PercentCompleteCount. Inside, though, every band test reads the PercentComplete property instead of the percentComplete parameter. The argument is silently dropped, and the comment above the call even says the bands come from the byte ratio. The caller's intent and the method's behaviour have drifted apart.

The cause is a case slip between the parameter name and the property name, which compiles fine because both exist. I will make each comparison in UpdateStatusMessage read the lowercase parameter. I could instead drop the parameter and read PercentCompleteCount directly inside the method, but that hard-codes the choice of ratio in two places. Honouring the argument keeps the decision with the caller, where both ratios are computed, and makes the method depend only on its input. I will also reword the comment so it says the bands come from the file-count ratio.

The thresholds stay as they are: exactly 1 for the all-backed-up message, above 0.745, from 0.495 up to but not including 0.745, and from 0.245 up to but not including 0.495. The exact equality with 1 works better for file counts than for floating byte sums, since ProtectedFiles equal to TotalFiles divides to exactly 1.0. A TotalFiles of zero is probably worth a look. With ProtectedFiles also zero, the division gives NaN, which fails every comparison and falls through to whatever branch comes last. That branch lies beyond the bands I am touching, so I need to check it. I should also check that any remaining lower branches further down read the parameter rather than the property, or the fix is only partial.

The message GUIDs and texts are untouched, and so is the removal logic in each band. Only the source of the value changes. Other callers of UpdateStatusMessage, if any, should be checked to confirm they pass the ratio they intend, because the argument now matters.

A test should feed a status whose byte ratio and file ratio fall in different bands. For example, bytes could be about 80% protected while files are about 30% protected. The test then asserts that the 25–50% band message is present and the 75% message is not. A second case with all files protected but not all bytes should produce the "All of your files are backed up." message. Boundary values at 0.245, 0.495 and 0.745 are worth pinning too, so each lands in the right band.